When user values are written in RDM mode, every controller's write step pushes the whole register map to the device on its own. Each push is followed by a 20-second wait, then either an application exit or a disconnect, and then a UI refresh event. With several controllers, only the first controller's values reach the device before the process exits or the connection drops, and the remaining controllers are lost. Every controller's hot items should be written first, followed by one map push and one shutdown-or-disconnect sequence for the whole write operation.

Right now `RDMModelWriteUserValues(WidgetController controller)` writes the controller's hot items one at a time, each in its own collection, refreshes the controller, and then calls `Device.DataSource.WriteRDMMapToDevice()` from inside that same per-controller method. Directly after that it sleeps for 20000 ms. It then either calls `Environment.Exit` when the `VAApplication_SHUTDOWN` setting is true, or calls `Device.SetCommunicationStatus(0)`. Last, it resolves the event aggregator and publishes `OnControlValueChangedNoWidgetNameEvent` on the UI dispatcher. The caller runs this method for each entry in `_Controllers` through `ForEach`, so the entire tail runs once per controller.

That is the cause. When shutdown is enabled, the process exits after the first controller that reaches the map push, and later controllers are never written. When shutdown is disabled, the device is marked disconnected after the first controller, yet the loop keeps writing the next controllers and pushing the map again. Each of those passes waits another 20 seconds and publishes another refresh. The method's own summary says the map goes to the device "in one step", and the per-controller placement contradicts that.

My plan is to keep the per-item writes where they are and move the map push, the wait, the exit-or-disconnect, and the event publish into the caller, after the `ForEach`. The push is conditional in the current code, since it only happens inside the branch where hot items are written. So I don't want to push on every call unconditionally. I will add a private flag, `_RDMMapPending`. It is cleared before the loop, and `RDMModelWriteUserValues` sets it in place of pushing. The map is then pushed only if at least one controller actually wrote something. Another option is to have `RDMModelWriteUserValues` return a bool and combine the results, but the `ForEach` lambda would then need to collect them. A field is simpler here, and the whole loop already runs on one background worker. Resetting the flag at the start of each run stops a stale value from an earlier run from triggering a push.

Edge cases need some care. If `RDMModelWriteUserValues` throws partway through, its own catch handles the exception and the loop continues. A controller that throws before reaching the flag does not cause a push by itself, which matches the current behaviour of skipping the push when a write throws. If no controller writes anything, nothing is pushed, nobody waits, and the device is not disconnected. The dispatcher invoke still has to stay, because the caller also runs on the background worker. The flag is only touched on that worker thread, so it needs no locking. I should update the doc comment on `RDMModelWriteUserValues` to say that the push happens after every controller has been written.

A test should set up several controllers that have hot items and check three things: `WriteRDMMapToDevice` is called exactly once, it is called only after every controller's `WriteHotItems`, and the disconnect and refresh event also happen once. A second case, where no controller qualifies, should confirm that no push and no disconnect occur. The exit path and the 20-second sleep probably need to be stubbed or skipped in tests.